SocketManager is hard to read in a few places. The field that counts reconnection attempts is called `index`, which says nothing about what it tracks. The connect code names its endpoint `_end`. The send path passes a bare `0` as the socket flags argument. Anyone maintaining the reconnect or send logic has to work out what these mean. I'd like the names and arguments to state their intent. Connection, reconnection and sending behaviour must stay exactly the same.

Right now `index` is an int field. A successful `EndConnect` in `Connect` resets it to 0. The reconnect routine calls `Close()`, increments it, and compares it against `_max` with `<=`, where `_max` defaults to 3 when passed as 0. It then either calls `Connect(curIP)` again or logs the "exceeded {0} attempts" error and resets to 0. So the field is purely a count of reconnect attempts, and the generic name hides that. I'll rename it `reconnectCount` at every use: the declaration, the reset after a successful connect, the increment, the `<=` comparison and the reset after giving up. The comparison and increment stay as they are, so the number of attempts before giving up does not change.

In `Connect`, the local `_end` is the `IPEndPoint` built from the parsed IP and `AppConst.SocketPort`. I'll call it `_endPoint` so it isn't read as "end of connection". In the send method, `BeginSend` receives `0` as its flags argument. Passing `SocketFlags.None` is the same value with a readable name, so sending behaves identically.

I'm leaving the logic itself alone: the 5000 ms `WaitOne` timeouts, the recursive reconnect, and the `_max` defaulting. Touching them would turn a readability change into a behavioural one. `index` is a private field, so I only need to look for other uses of it within this class. It's worth checking for any leftovers that would stop compilation. A test, if one exists, should check that reconnection still gives up after the configured maximum and logs the error, that the counter resets after a successful connect, and that sends go through unchanged.